Anything drawn in a Paint handler on the custom tab control is lost, because the control's background ends up on top of it whenever BackColor is opaque. In the designer, the gradient background is also misplaced or cut short when the control isn't at the top-left of its parent. Handler drawing should stay visible, and the design-time gradient should fill the control.

Right now OnPaint calls base.OnPaint first, and that is where the Paint event handlers run. Only after that does it call PaintTransparentBackground over ClientRectangle. The comment there already admits the result: with an opaque BackColor, the background fill covers whatever the handlers drew. The fix is to swap the order. I fill the background first and then call base.OnPaint, so handlers draw on top. I'll rewrite the comment to match. Moving the fill into OnPaintBackground would be the other obvious route, but that method already has its own design-mode and runtime branches, and a simple reorder is the smaller change.

The design-mode branch in OnPaintBackground builds its LinearGradientBrush from base.Bounds and fills base.Bounds. Bounds is in parent coordinates, so any offset from the parent shifts the gradient, and part of the client area goes unfilled. ClientRectangle is the correct rectangle for both the brush and the fill.

A test should hook Paint on the real tab control and fill a small red square at the origin. It should then render the control with DrawToBitmap and assert that a pixel inside the square is still red.